The MainForm layout setup is split across helpers named InitializeComponentPart2 through Part5. Those names say nothing about what each one builds, so finding the code for a given page means opening every file. Each helper should be named for the pages it lays out.

InitializeComponent builds the ribbon and the first controls. It then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order, and its summary comment lists those numbered names. The helpers live in separate files, and their contents are clearly grouped. Part2 handles the home and meeting pages. Part3 lays out the login and register groups, with the 100/600 padding note. Part4 builds the face-to-face, remote and wireless intro pages. Part5 covers the broadcast page. I'll rename them to InitializeHomeAndMeetingPages, InitializeLoginAndRegisterPages, InitializeIntroPages and InitializeBroadcastPage. I'm keeping the files as they are, because regrouping control setup across partial-class files risks reordering property assignments.

The call order has to stay exactly the same. Later parts probably set properties on controls that earlier parts create, for example layoutControlItem47 in the broadcast part. I'll update the summary comment to list the new names in that same order. A search for any remaining "InitializeComponentPart" references still needs to be done, including any designer regeneration scripts. A build plus a run that opens each page confirms the layout is unchanged.